Tidy the readability of TweenMark: the Update method uses a throwaway local for the real-time delta, and Begin calls the newly added component a generic "component". Behaviour must stay exactly the same. Only naming and clarity should improve, so the scale tween is easier to follow.

Update currently stores UpdateRealTimeDelta() in a local named delta and then adds it to startTime. That local is used nowhere else, so I fold the call straight into the increment. The call still happens once per frame and before the curve is evaluated, so the order is unchanged. In Begin, the value returned by AddComponent<TweenMark>() is named component. That says nothing about what it is, and it reads oddly next to Unity's own Component type. I rename it to tween everywhere it is used: the curve and m_scale assignments, the loop that finds playTime, and the return.

This is a purely local rename, so callers of Begin see no difference. The comment about an empty curve leaving playTime at 0 still holds, because the loop logic is untouched. No other code needs to change. No new test is needed beyond checking that the project compiles and that the tween still scales the object and ends as before.